The z-order methods on the page (bring to top, send to bottom, step up and step down) take a springEvent flag but ignore it, so callers that reorder views programmatically, for example while replaying or restoring state, always get an ActionDone notification. That can echo changes back into undo/history or sync handlers. These methods should raise their event only when asked to. Separately, painting the background crashes when a background image is set but its associated picture view object is null. The background should still draw in that case.

TopMost, BottomMost, TopStep and BottomStep all take a springEvent parameter, yet each one builds a DoActionEventArgs and calls OnActionDone no matter what. TopMost and BottomMost reorder viewList by removing the view and then appending it or inserting it at index 0. TopStep and BottomStep call the view's own TopStep or BottomStep and leave the list order alone. Anyone passing false, probably to avoid feeding an action back into listeners, still triggers the event. The fix is to wrap the event construction and the OnActionDone call in a check on springEvent in all four methods. The reordering itself stays unconditional. I'm keeping the parameter and honouring it rather than dropping it, because other code probably passes it already and the signatures should not change.

In the paint routine the background branch checks BackImage != null and then dereferences BackImagePictureView4GC.IsNew. If the image is assigned without that view object being created, this throws a NullReferenceException. The intended rule appears to be "skip drawing while the picture view is new". I'll read a missing picture view as "not new", which means the image is drawn. The other choice, skipping the draw when the view is null, would hide a background that really was set, so drawing it is the better behaviour.

Before finishing I still need to look at callers of these four methods to confirm which ones pass false and whether any of them actually rely on getting the event. Tests should check that each method fires ActionDone with the right ActionType when springEvent is true, fires nothing when it is false, and still changes the order either way. A further test should confirm that painting with a BackImage but a null BackImagePictureView4GC does not throw.